The tracker part of the SOAP proxy no longer builds against the rest of the client. The proxy now lives in the renrofen5 namespace and is split across several partial pieces. Event storage is kept in one shared piece, and this part still raises its asynchronous completion events (extra field elements and data, item lookups, assignees, messages) by their public event names. Those callbacks need to notify whoever subscribed to each event, exactly as before: same arguments, with Error and Cancelled passed through, and silently dropped when nobody listens. Callers' code must not need to change.

Each completion callback in this part of the proxy works the same way. OngetTrackerItemMessageOperationCompleted and its siblings check whether the matching completion event is non-null. If it is, they cast the argument to InvokeCompletedEventArgs and invoke the event directly, wrapping Results, Error, Cancelled and UserState in the operation's own CompletedEventArgs type. For that to compile, each event such as getTrackerItemAssigneesCompleted has to be a field-like event declared somewhere in the class, so its name also names the delegate storage.

That no longer holds. The shared partial piece of RenroFenAPI now declares the backing fields as private delegate fields. Some carry a name ending in CompletedEvent, such as addTrackerItemMessageCompletedEvent and deleteTrackerItemAssigneeCompletedEvent, and others have short names such as an, ao and bo. The events themselves are declared with accessors over those fields. Once an event has explicit add and remove accessors, C# only lets it appear on the left of += or -=. Testing it against null or calling it is an error, even from inside the class. So every callback here has to read and invoke the backing field rather than the event name.

I could turn all the events back into field-like events and keep invoking them by name. That would mean undoing the layout the shared piece is built around. The filesystem, group-user and user-activation callbacks elsewhere in the class are already being moved to their backing fields (bo, bp, bq, an, ao). Following the same pattern here keeps the class consistent. A shared helper that raises any completion event would also work, but the generated callbacks are uniform one-liners, and a helper would only add indirection. So in each callback I replace the event name with its field. Most of these have a CompletedEvent-suffixed field: getTrackerExtraFieldDatas, getTrackerExtraFieldData, updateTrackerExtraFieldData, addTrackerExtraFieldData, getTrackerItemByExtraFieldData, getTrackerItemsNewerThanExtraField, the assignee get/delete/update/add operations, and the message get/array/single/delete/add operations. addTrackerExtraFieldElement is backed by a field named dv. Why it has a short name is unclear, but what matters is that its event's accessors write to dv.

The null check and the invocation must read the same field. Otherwise a callback could test one delegate and call another. It would then either throw on a null invoke or drop the notification. I'll check each field name both times in every method, because a single typo compiles whenever the other name also exists as a field. When nobody has subscribed, the result, any error and any cancellation are still dropped without notice. Error and Cancelled are still passed through untouched, so handlers still check them before reading Results. The comments describing that behaviour on the addTrackerExtraFieldElement callback stay.

Outside this part, I still need to confirm that every event's add and remove accessors in the shared piece target exactly the field its callback reads, especially for the short-named ones. I also need to confirm that no other partial piece still invokes one of these events by name. The remaining callbacks, for docman, projects, audit trails and the rest, need the same treatment, and none can be missed, since one leftover direct invocation breaks the build.

A test should subscribe a handler to a few of these events, for example getTrackerItemMessagesCompleted, addTrackerExtraFieldElementCompleted and deleteTrackerItemAssigneeCompleted. It should then feed the matching callback a prepared InvokeCompletedEventArgs and assert that the handler runs once, with sender equal to the proxy and with Error, Cancelled and UserState unchanged. A second case with no subscriber, or after unsubscribing with -=, should show the callback returning without throwing and without calling anything.